The codebase has redundant casts that add noise and draw analyzer warnings. Examples include a round trip through float and back to int when positioning level bounds, an `as GameObject` after `Instantiate`, and casts of a value to its own type. I want these removed with gameplay left exactly as it is, so the code is easier to read.

In `Theme`, the top and east bounds take one coordinate from `(int)((float)levelSize)`. `localScale` already passes `levelSize` straight into a `Vector3`, so it is probably an int, and then the float-then-int trip gives back the same value for any realistic level size. Passing `levelSize` directly reads better and places the bounds in the same spot. I keep the `(int)((float)levelSize * .5f)` expressions. That truncation is real: for an odd size it drops the half, and removing it would move the bounds off the current integer positions. The same kind of cleanup goes elsewhere: drop `as GameObject` on `Instantiate` results in `UnitFission` and `UnitVisibility`, the `.Cast<Player>()` on an array that is already `Player[]` in `DebugConsole`, and the `(Unit)this` in `Soldier`.

The `Soldier` change needs care. Without the cast, the generic `Add` infers `Soldier` rather than `Unit`. The line just before it already registers the component under `typeof(Unit)`, but I still need to check that nothing later looks it up in a way that depends on the inferred type. A quick test is to load a level and confirm that the bounds and soldier component lookups behave as before.